Several test classes (the ad, shop and work tests) each carry their own copy of the same two helpers: a property that reads and sets the player's money by wrapping the value in a Securelong, and a loop that keeps the game waiting until a condition holds or a time limit runs out. The copies have already drifted; the work tests poll in 0.2-second steps and the others in 0.5-second steps. I want a single shared version on the game driver the tests already use, so each test class stops redefining them and new tests get them for free.

Today AdTests defines a static Money property that reads PlayerStats.instance.Data.Money with a cast to long and writes it back as a new Securelong. It also has a static Until(play, done, seconds) that issues "wait 0.5" until done() is true or the seconds run out, then asserts done(). ShopTests has the same two helpers. WorkTests has a read-only Money and an Until that takes a step argument, defaults to 0.2 and formats the wait command with FormattableString.Invariant. That makes three copies of one idea with two polling rates, and any new test class would add a fourth.

Every one of these tests already holds a Play instance, and both helpers act on the game that Play drives. So the natural home is Play itself: a Money property with a getter and setter, and an Until(done, seconds, step) instance method that calls Do directly. I will base it on the WorkTests version, since it is the most general. It keeps the step parameter, which the hacker test needs when it waits in 0.02-second steps to catch the exact frame the mini-game closes, and it formats the step with the invariant culture. Without that, a machine with a comma decimal separator would send "wait 0,2". I am not making it an extension method or a shared static base class. Play is already the test driver, so putting the helpers there keeps call sites short: play.Money and play.Until(...).

One edge case is the polling rate. AdTests and ShopTests used 0.5-second steps, and under the shared default they poll every 0.2 seconds. The timeouts (20, 6 and 12 seconds in AdTests) stay the same, so the only effect is that the loop notices the condition sooner. That should only make the tests tighter. The place to watch is a test that follows Until with a fixed wait. In the credit test, the check after "wait 2" depends on the OK button becoming interactable some time after the panel appears, so I need to confirm it still passes when the panel is caught up to 0.3 seconds earlier. The same 0.5-to-0.2 shift applies to every Until call in ShopTests, which I still need to look over.

The Money getter drops the explicit cast to long, so it relies on Securelong converting to long implicitly. I should check that such a conversion exists before removing the cast. The setter keeps wrapping the value in a new Securelong, as the old copies did. WorkTests only ever read Money, and a public setter does not change that.

While I am in Play, I also want a helper that advances a number of game days and presses the OK on each news pop-up as it appears, stopping if a stage screen is waiting for the player. Later tests probably need it, and it belongs with Until for the same reasons.

Beyond AdTests, the other copies come out as well: ShopTests loses its Money and Until and uses play.Money, and WorkTests loses its Money and Until and uses play.Money and play.Until, keeping its explicit 0.02 step. No assertion value changes, since only where the helpers live is moving. The tests that pin this down are the existing ones. The ad tests still have to see the energy refund, the prize reward after a skipped video, the five-day recruiting search and the credit payoff that takes money from -4000 to 1500. The hacker test still has to catch the panel closing at the 0.02 step.